The shake effect only works the first time it plays. After that, later plays end at once and the target never moves. Every play should shake for the full configured duration, so that repeated triggers, such as hits or impacts, still give visible feedback.

Shake() counts down by subtracting Time.deltaTime from the serialized _shakeDuration itself on each frame. When the loop ends, it sets _shakeDuration to 0. So the first run uses up the configured value, and every later coroutine finds the while condition false and drops straight to the snap-back line. The effect only ever plays once per component. The fix is to copy _shakeDuration into a local remaining value at the start of the coroutine and count that down, leaving the field alone. The zeroing line then has no purpose and goes away. Resetting the field after each run would need a second stored value, and keeping a local is simpler.

Edge cases: a duration of 0 or less still skips the loop and snaps to rest. Offsets are still taken from _initialLocalPosition, so they cannot build up. A test should play the shake twice and check that the target moves during both plays and ends at rest each time.